Path-item code compares `ItemType` against bare integers like 1 and 4. A reader has to guess that 1 means a target row and 4 means the empty-path placeholder, which makes the checks easy to get wrong. The checks should name the item kind they mean, with no change in behaviour.

In this file, one branch checks `item.ItemType == 1` to take the work object from the item's target and the tool from the item itself instead of the active task defaults. Another checks `ItemType == 4` to insert a temporary copy of the first instruction as an anchor before building the move. The comment above that second check just says "item type 4", and nothing ties these numbers to a meaning. `PathItem.eType` already has named members, so I'll compare against `(int)PathItem.eType.Target` and `(int)PathItem.eType.PathDivider`. I keep `ItemType` an int and cast, rather than changing its type, because other code probably relies on it being numeric.

The one risk is that the enum values must be exactly 1 and 4. I need to check that in `PathItem`. The same checks for 4 in the CreateForms code get the same treatment. A test should pin down that target items still use their own work object and tool, and that the anchor is still inserted and then removed for placeholder items.